This window lacks the shared state that its sibling windows need. The collection property probably has no backing field to rely on. The window also cannot bypass its close confirmation, adjust its native window style, remember the last selected tab, or run a periodic timer. It should match the others so it builds and behaves consistently.

Right now the class holds the grid and counter dictionaries and IsFirstGridRowLoad, then goes straight into the static SimpleCollection property. The other window classes need the same set of members, so I am adding it to each: a SkipConfirmation flag, the GWL_STYLE index with GetWindowLong and SetWindowLong imported from user32.dll, a static lastSelectedItem TabItem, a static DispatcherTimer, and a static backing collection that starts as null. Putting a copy in each window is faster than creating a common base class, because the windows probably already inherit from Window and a base class would mean changing the XAML too. I still need to check that each file already imports the needed namespaces (System.Windows.Threading, System.Collections.ObjectModel, System.Windows.Controls) so these types resolve.

In this file I name the backing field _SimpleCollection, with a capital S, while the other files use _simpleCollection. I need to check that this file's SimpleCollection getter refers to _SimpleCollection exactly. Otherwise the build fails, or the getter reads a different field. Because the field and the timer are static, every instance of the window shares them, so I should check whether more than one instance can be open at once. A test should show that SimpleCollection creates its collection lazily and returns the same instance each time. A second test should show that setting SkipConfirmation stops the close confirmation from appearing.